Clean up a few needless locals in the product item code. The download routine in ProductItemData assigns its MStartCoroutine to a variable that is never read. The two data-initialising methods of ProductItem compute the uid into a throwaway local before assigning it. These add noise and unused-variable warnings. Behaviour must stay exactly the same, including when the coroutine starts and how the uid is computed.

In ProductItemData, the download path builds a new MStartCoroutine around IDown with TempLoadFile, OneResourceFinish and a completion lambda that calls OnFinish when it is not null. It stores the object in dfinish, which nothing reads afterwards, and that draws an unused-variable warning. In ProductItem, both InitData and the second initialiser call PacaUtils.ConvertDateTimeInt(DateTime.Now) into a local `a` and immediately copy it into productItemData.uid. Neither local does anything.

I'll keep the MStartCoroutine construction as a bare `new` expression. I won't remove it, because the constructor is probably what starts the coroutine, so the call must stay for its side effect. For uid I'll assign the conversion result directly, which evaluates DateTime.Now once, at the same point, as before. That keeps the timing and the value the same. I could pull the duplicated uid and type setup into a shared helper, but the two paths differ in their null handling for third_classify, classify and info, so I'll leave that alone here. No other code has to change. Since nothing should change in behaviour, a test only needs to confirm that uid is still set from the current time and that OnFinish still fires once the downloads complete.